The launcher should let the Viewer and the Creator download at the same time. Each app should go through its own terms, its own progress and its own "installed" pop-up. Starting a second app must not disturb the first app's progress on the panel. When one app finishes while the other's terms are open, the user must still be able to accept those terms. Only pressing the same app again while it downloads should bring up the "Please wait" advice. The main-window test should describe this flow rather than the old one.

The current test starts a hanging Viewer download and expects the "Please wait" advice on the next Viewer click. It then clicks CreatorButton, accepts the terms, and waits for a "Finished" pop-up before the panel returns to "Downloading" the Viewer. That pins one download following another. It never shows the two apps running side by side, and it never shows one app's completion arriving while the other's terms are open.

I am rewriting the test to state the wanted behaviour. While the Viewer hangs, I install the Creator through its terms and check that the panel still reads "Downloading" the Viewer. A further Viewer click must show the full Advice pop-up: title "Advice", the wait message, and PopUpButton1 labelled "Accept". I then delete the Creator's install folder so its button offers the install again, and open its InstallPopUp. With the terms open, I answer the hanging request with the Viewer zip, using a new Serve helper beside HangingUrl. The Viewer's "has been installed" pop-up has to appear while InstallPopUp stays on screen. Clicking Accept must still install BralalorDesktop.exe.

The host now refuses clicks on anything drawn behind the active backdrop, so that final Accept is the real edge case. The Viewer's completion pop-up must not cover the Creator's terms. For that reason I raise InstallPopUp's sort order from 2 to 5 in the scene setup; whether 5 is enough against the other panels still needs a look. The launcher logic that lets the Creator start while the Viewer download runs lives elsewhere and has to change with this test.